Starting a new order-history search while one is still running, or stopping a search, is treated as a failure today. It logs an error and closes the pop-up, and the busy overlay disappears even though the newer search is still loading. A cancelled search should end quietly, and the overlay should stay until the latest search finishes.

Right now SearchOrderHistory cancels the previous _cts, replaces it, and builds a Query from the new token. If a second call arrives while the first is still awaiting GetOrderUnitHistory, the first one probably throws a cancellation exception. The catch block logs it as an error and calls PopUpHelper.ClosePopUp, which closes the pop-up the new search is running in. Its finally block then clears IsBusy while the newer search is still loading. A Stop that cancels _cts hits the same path and logs a false error.

My plan is to create the CancellationTokenSource as a local before the try and assign it to _cts. The catch then checks whether that local one was cancelled. I check the local source rather than the exception type, because the query may wrap or rethrow cancellation in other forms. In finally, only the call whose source is still current clears IsBusy. Tests should pin three things: two overlapping searches produce no error log, the pop-up stays open and busy until the second finishes, and a genuine failure still logs and closes.